In the avatar-loading coroutine, the local variable that holds the player's Google Play name is called `sTestAvi`. The name suggests a throwaway test value, yet on Android it carries the real social user name. That name then drives the avatar lookup URL and the displayed text. The variable should be named for what it holds so the code reads correctly. Behaviour must not change.

The coroutine seeds a local string `sTestAvi` with the placeholder "chesstest". On Android it waits and then overwrites that string with `Social.localUser.userName`. It logs the name, and if `SurrealDORRANOLogin.DORRANOPlayer` is set and the string is non-empty, it escapes the name into the getAvatarByGPN URL. On success the same string goes into `AviText.text`. So apart from the non-Android fallback, the value is the player's name, not anything avatar- or test-specific. The misleading name makes it easy to assume the fallback is what gets shown everywhere. I'll rename it to `sPlayerName` at every use in this file: the declaration, the assignment, the log message, the null/empty guard, the URL, and the text assignment. I'm not introducing a new field or helper, because the value is only used locally.

`SurrealDORRANOLogin.DetermineDORRANOStatus` uses the same `sTestAvi` name for its escaped user name across two URLs, so I'll rename it there too for consistency. Note that in that file the value is already URI-escaped, while here it is raw and escaped at use. This is a pure rename with no behaviour change. A check should confirm the fallback "chesstest" still applies off-Android, and that the URL and displayed text are unchanged for a given user name.